The stat code in the Stat class is hard to read because its local variables carry meaningless names like num, num2 and num3. In CalculateStat and LevelupStatGain you cannot tell at a glance which value is the growth multiplier from a hero passive, which is the base level-up gain and which is the final gain passed to GainBaseStats. This makes balancing and bug-hunting in hero level-up growth slow and error-prone. The locals should be renamed to describe what they hold, with every calculation, random roll and return value left exactly as it is.

Right now CalculateStat multiplies fromEquipment by equipmentBoostTalent into a local called num. It then builds calculatedValue from baseValue, the talent and class percent mods, fromEquipmentMult and multiplicativeBonus, and adds num and additiveBonus. The result is clamped to a floor of 1.0. LevelupStatGain starts num at 1.0 and adds passive.value when the passive is growthAllStats, or when it is the growth type matching this stat. It then computes num2 from powers of baseValue and initialValue, a level term and HeroRarityStatAdjust. The exponents and level term differ for maxHP, maxAP and all other stats. Each branch scales num2 by a random factor between 0.98 and 1.02 and by num to get num3, which goes to GainBaseStats and is returned.

The problem is not wrong behavior but unreadable intent. The generic names hide which number is a multiplier and which is a gain. They also hide that the same pattern repeats in all three branches. Anyone tuning growth has to trace each num back to its assignment. I want each local to say what it holds. In CalculateStat, num becomes equipmentBonus. In LevelupStatGain, num becomes growthMult, num2 becomes baseGain and num3 becomes statGain.

The code would also support a deeper cleanup. The chain of near-identical else-if branches could become a lookup from stat to passive type. The three branches differ only in exponents, the level function and the rarity weight, so they could share one formula. I am not doing that here. Renaming alone cannot change behavior, while restructuring could shift evaluation order or branch matching, and this work is about readability only. I keep the else-if order, the early match on growthAllStats, and the one GetRandomNumber call per branch exactly as they are.

Scoping needs a quick check. num2 was declared separately in each branch block, so declaring baseGain in each branch is still legal C#. statGain stays declared before the if chain, because it is assigned in every branch and used after it. Since only names change, no caller is affected: the signatures, parameter names and the value returned to callers stay the same. The same naming cleanup is going on in the Talent class alongside this. I will keep the style consistent there, but nothing here depends on it.

There are no new edge cases, but existing behavior should stay pinned. A hero level of 1 makes Math.Log give 0 for ordinary stats. The clamp in CalculateStat still floors calculatedValue at 1.0. A passive that matches neither growthAllStats nor this stat's growth type leaves growthMult at 1.0.

For tests, CalculateStat is deterministic. A test with known inputs should check that calculatedValue equals the product plus the equipment bonus and additive bonus, and that results below 1.0 become 1.0. LevelupStatGain uses a random factor, so a test should check that the returned gain lies between 0.98 and 1.02 times the expected base gain times the growth multiplier, for maxHP, maxAP and one other stat. It should also check that the base stats grow by exactly the returned amount, probably by comparing baseValue before and after, depending on what GainBaseStats does.